In the services loop, the variable holding the service-name prefix is called `parts`. That name suggests a collection, but it holds one string: the template service's name. Rename it so the per-user service handling reads clearly. Behaviour and the generated backup script must stay exactly the same.

When a service's `ServiceName` contains `whoami`, the loop splits the name on '_' and takes `First()`. That gives the leading segment, which is the base or template service name. It then writes a Reg.exe line that sets the `Start` value for that base key. The variable is called `parts`, which reads like the whole array from the split rather than its first element. Anyone reading the string concatenation could easily misunderstand which registry key is written. I am renaming it to `templateName`, since the prefix is the shared template the per-user instance comes from.

This is a local rename only. The split, the `First()` call, and the registry command text stay the same. The unconditional line that follows still uses `service.ServiceName` directly. No other code refers to this local. A test, if anyone writes one, should check that the script output is byte-identical before and after the rename.